The battle-screen tests each build their own copy of the game's start-up. They make a hero by hand, register their own battle-scene loader and assemble BattleManager with hard-coded display counts. The views and skills tests repeat parts of the same setup. As a result, the tests exercise a hand-built scene instead of the one the game actually starts into, and the copies can drift apart. I want one start path, used by the runnable game and the tests alike, to set the save folder, make the hero and build the scenes. The battle tests should run against exactly that path.

Today the test class does everything itself. Its constructor writes a Warrior into the first hero save slot, selects it, sends InitCharacterCommand and registers "BattleScene" with a local OpenBattleScene. That local builder creates the camera and scene singletons and the BattleManager. It gives BattleManager 9 player displays and 16 enemy displays, fixed numbers that nothing ties to the battle model. It fills references through SceneFill and keeps the manager in a static field, _Manager. Each test then calls OpenBattleScene and steps the engine loop. This is a second copy of the start-up, and the shared start code now does the same work: it registers both the battle and main scenes, creates the hero only if slot 0 is empty, and sizes the display arrays from BattleStatsModel's PlayerUnits and EnemyUnits.

So I am dropping the local builder, the Single and Display helpers, the static manager field and the now-unused usings. Each test boots through the shared start with the test's temp folder. A Manager property reads the BattleManager that the start keeps, so RepeatStoryStageOpensTheSceneAgain still sees a new manager after RepeatStage reloads the scene. That works because the start registered the battle scene loader itself and updates its property on each open. I am keeping a public static OpenBattleScene on the test class that just forwards to the start, probably because other tests still call it by that name. That needs a check before it could go.

One behaviour difference matters. Booting the real way means the battle tutorial can appear, and it would pause the battle until the player pages through it. The constructor therefore marks TutorialType.BattleTutorial as used in the save data before any test boots, and a comment says why. Setting up the player's save state is the honest fix. Stubbing the tutorial away would test a game that does not exist.

Ordering changes in SecretRealmWaitsForTheRoundChoice. The challenge type used to be set before the scene opened. Now boot runs first, and only then is ChallengeType set to SecretRealm. Boot sends InitCharacterCommand and opens the scene, and the command probably reinitialises battle state, so setting the type earlier could be lost. The BattleManager reads the state on its first frame, so setting it after boot and before the first step still works. The test still checks that the state is PrepareBattle, that the first selection view is active, and that choosing it moves to Battle with one negative effect.

In FirstBattleRunsOnTheScreen I am moving the enemy-display check forward. The test runs 2 frames and asserts that some enemy display has a unit and an animation controller. Then it runs the remaining 28 frames and checks the hero display, HP bar visibility, kills or BattleEnd, and the DPS figures. Checking enemies only at frame 30 was fragile: by then they may all be dead and their displays empty. Checking early pins down that enemies really spawn onto displays in the built scene.

Other places follow the same path. SkillsTests boots through the start as well, sets the tutorial flag the same way and resets the engine loop in both constructor and dispose. Its Casting test built its own enemy slot by hand, and that test goes. ViewsTests opens the main scene through the start. The tests should pin down that boot alone yields a running battle with enemies on screen and working loot pickup, that a repeated stage builds a fresh manager, and that the secret-realm choice gates the battle.